The monster direction arrow vanishes whenever any monster in the scene is dead, even when a living monster is still far away and should be pointed at. A corpse should be ignored, so the arrow keeps tracking live threats and only hides when none are left to point at.

Right now the detector loops over monsters and, for each one, sets angle to -1 if the monster is dead or closer than WarningDistance. That -1 is what turns the arrow off for the frame. So one dead monster poisons the whole frame, and the result even depends on the order of the search. The cause is lumping "dead" in with "near". A near living monster should still hide the arrow, but a dead one should just be skipped with a continue. Then -1 means no living monsters or a near one, and the comment should say that. I'm keeping the near-monster rule as it is and not reworking the search order.

In the existing arrow test, after the angle check, I'll place a Scout far away and kill it, run the game briefly, and assert the arrow is still active. Then the walk-closer step still confirms that a nearby living monster hides it.